The application environment type has no URL. It carries a GUID, virtual directory, program package, program extension and a secure-protocol flag, but nowhere to hold the environment's URL. Callers need that URL to be readable, writable and serialized under the element name "URL" in both SOAP and XML, like the other environment fields.

The environment SDT class in GeneXus.Security.API keeps each field in a protected gxTv_SdtApplicationSDT_Environment_* member. Each field is exposed through a gxTpr_* property that carries SoapElement and XmlElement attributes, and each setter calls SetDirty with the element name. The string fields are reset to "" in initialize. There is no URL member, so a URL cannot be stored on an environment or carried through serialization. The wider work around URL lists, such as the list validation and conversion procedures, probably needs the environment to hold one.

I'll follow the existing pattern exactly. That means a protected string gxTv_SdtApplicationSDT_Environment_Url, a gxTpr_Url property named "URL" in both attributes, and SetDirty("URL") in the setter. I'll also initialize it to "" so a new environment's URL does not start out as null. Matching the pattern beats a one-off auto-property, which would miss dirty tracking and the serializer conventions. Anything that copies or maps environment fields still needs a look for the new member. A test should pin down that a new environment's URL is empty and that setting it reads back the same value.